Two grapple problems. First, cancelling a grapple with the secondary trigger plays the untether sound twice, when it should play once. Second, pausing and resuming the game counts as confirming a grapple even when none is being fired, or after one has been cancelled. After a pause, the next grapple should still wait for the trigger's release, and a cancel should stand.

Right now, cancelling goes through Grapnel.CancelGrapple. That calls GrapnelGun.CancelGrapple, which starts RetrieveGrapplingLine itself. Then Grapnel starts a second RetrieveGrapplingLine and waits on it. The line is retrieved twice, and that is probably why GrapnelUntether_Start sounds twice. I'll have GrapnelGun.CancelGrapple return its Coroutine so Grapnel can yield on that one run and not start its own. Separately, GrappleController.SetPausedState calls ConfirmGrapple on every unpause. That guard exists so the trigger wait can't hang if the release happened while paused. But it fires in any state, so it could override a cancel already asked for. It could also wave through the next grapple when it should wait for release. I'll limit it to CurrentState == GrappleStates.Fire and call SetMoveBatmanAllowed directly there.

In the test, a plain Contains check hides the double sound, so I'll assert exactly one GrapnelUntether_Start. Then I'll pause and resume, press primary, and wait. Batman must not travel while the trigger is held. Only after the release should the usual InOrder sequence appear.